Concurrent callers of the lazily initialized ServiceManager, User and GeminiCache properties can get a null or stale value when another thread resets the cached field, for example when a configuration change drops the connection. Each getter should return a consistent, fully initialized value.

Each of these getters takes a lock, checks whether the cached field (m_ServiceManager, m_User, m_GeminiCache) needs building, builds it if so, then leaves the lock and returns the field. The read after the lock is released races with any other thread that clears or replaces the field. A configuration change that drops the connection probably nulls m_ServiceManager. A caller that just initialized the field can then still get null or a value from a torn-down connection. Moving each return inside its lock block makes the check, the initialization and the read one atomic step against other holders of the same lock.

I considered copying the field into a local inside the lock and returning that local after. That has the same effect, but returning from within the lock is simpler and matches how m_GeminiCache is already built into a local and published only once complete. This only helps if the code that resets these fields takes the same lock, which I still need to check.

A test should reset the field concurrently with repeated getter calls and assert that no caller gets null.